The diagonal anchor class ThermoankerTaD no longer builds against the current base anchor class, so the TA2 library and the new tests cannot compile or run. It needs to build again without changing how diagonal anchors are sized or placed.

The ThermoankerTaD constructor passes its fixed values to the base with named arguments maxRadius: 12 and maxAbweichlaenge: 0. These names probably no longer match the base constructor's parameters, which now seem to be durchmesser and schnittwinkel, so the call fails to bind. I keep the same values (12, 0 and einbauwinkel 45) and only rename the arguments. I don't reorder them into positional arguments, because the names document what 12 and 0 mean. I still need to check that durchmesser and schnittwinkel mean the same thing the old names did, not just match their types.

In the bond-length block, absMaxTs is declared with var from Math.Max(Wand.DickeOrtbeton - 10, AbsMinEinbindetiefeTs). If both operands are integers, var makes it an int, and assigning the double result of Math.Min(absMaxTs, (double)AbsMaxEffVerbundlaengeTs) back to it does not compile. Declaring it as double fixes this and keeps the rounding as it was. A test should place diagonal anchors in a sandwich wall and check that they are placed with the expected C-SD designation.